Searching the member list by member name does not reliably find a member by the representative's name. The search should match the keyword against both the representative name and the corporate name, because staff often know a member only by the owner's name.

The member list accepts search__keyword together with the flag search__mem_name=Y in SIMPLELIST mode. The name filter probably compares the keyword only against the corporate name column, so a member whose owner name matches but whose firm name does not is missed. I still need to confirm which columns the filter uses in the list query builder. The fix belongs there: the name search should test the owner name and the corporate name joined with OR. That pair needs its own parentheses so it does not loosen the other search and paging conditions. If MULTILIST and total_count are built from the same filter, they should follow automatically. I need to check that they do, so the count matches the rows.

The test updates an existing member through UPDATE and gives it mem_owner_name "최" plus its SinchNo. It then runs SIMPLELIST with that keyword and search__mem_name=Y and expects exactly one ROW. Building the keyword from SinchNo keeps it unique to this run. A keyword that appears only in the owner name shows that the owner name column is now searched.